Simulating a fresh process in the game tests is unreliable. Each restart clears every static field and re-runs each type's static constructor by reflection. Any side effects in those constructors happen again, and a constructor that reads another type's statics may see them already cleared. A restart should reliably put static state back to how it was when the game first initialised, and it should be cheap enough to do often.

Today `FreshProcess` walks every non-generic-definition type in the `LevelManager` assembly on every call. It sets each static field that is neither const nor readonly to its default, then calls `TypeInitializer.Invoke`. Re-running a static constructor by reflection is the weak point. Constructors with side effects fire again on every restart. A constructor that reads another type's statics can find them zeroed or half-rebuilt, depending on the order the types are enumerated. Readonly statics also get rebuilt, so anything still holding the old instances diverges. And the reflection scan repeats on every restart.

Instead I'll capture the state once. On the first call I force each type's initializer through `RuntimeHelpers.RunClassConstructor`, which runs it at most once the way the runtime normally does. Then I record every mutable static's value in a dictionary keyed by `FieldInfo`. Every call, including the first, writes those values back. Readonly fields are left alone. The snapshot is taken at the first restart, so that first call probably has to happen before game code changes any statics; I should check where tests first call it. Restored reference values are the same objects that were captured, so later mutations inside them are not undone. A test should change a few statics, restart, and check the initial values come back without the initializers running twice.